On the Hydrostatics tab, the labels for the waterline input and the draft result do not say what unit they use. The input claims metres, and the result is just called "Draft". Both should name the unit actually used, so users neither type nor read values at the wrong scale.

The user control builds its labels in code. lblDraftZ reads "Waterline Z (m)", and label1, which sits beside lblResultDraft, just says "Draft". The hull model is in millimetres. The test helper describes the box as "model in mm" and builds it by multiplying metres by 1000. So the waterline Z the user enters and the draft value reported are probably in millimetres too. A user following the "(m)" label would be off by a factor of a thousand. I should still confirm how the waterline Z and the draft result are handled in the handler. I'll relabel both to "Waterline Z (mm)".

Relabelling is safer than converting the values to metres. It leaves the numbers the handler produces, and the settings-backed text boxes, unchanged. Giving the input and the result the same label also makes clear they are the same quantity. The Trim labels already carry "(°)" and stay as they are. The nearby handler changes to the Tcp formula and the section-area x positions are separate fixes.

A test should check that both labels show "Waterline Z (mm)". It could also check that, for the 12 × 4 m box floating at 1 m, the reported waterline is about 1000 and not 1.